The My Profile page and several other pages no longer build cleanly. Calls to DeviceExtensions.OnDevice still pass the old named arguments phoneValue/tabletValue, but callers should now write phone: and tablet:. Short resource names such as Background.LightGray, MyProfile.*, Resources.AppResources.* and AppResources.Constants also resolve unreliably or ambiguously now. Every page should compile again and keep exactly the same avatar size, change-photo button size, padding, margin and light-gray backgrounds on phone and tablet. No visual change is wanted. The goal is a working build that doesn't depend on fragile name lookup.

In the MyProfile page, AvatarHeight, ChangePhotoButtonSize and ChangePhotoButtonPadding are static readonly ints resolved once per process through DeviceExtensions.OnDevice. The button's Margin uses the same helper inline. All of them pass phoneValue:/tabletValue:, so the named arguments no longer bind under the phone/tablet naming. I'll rename the arguments at those four call sites and keep the values as they are: 200/300, 38/57, 8/12 and 14/21. The doc comment about tablet values being 1.5 times the phone values stays true. I considered dropping the names and passing the values positionally, but with two ints that hides which one is the phone value, so I keep named arguments.

The second problem is name resolution. This file lives in NordaTia.Pages.MyProfile and sets Background.LightGray in two places: the options stack's BackgroundColor and the bottom SeparatorView sized to SafeArea.Bottom. Those short names lean on static imports of NordaTia.Resources.AppResources, and that is probably no longer unambiguous once other files import NordaTia.Resources and Common.Resources.AppResources sits alongside. The same thing bites NotificationSettings, where MyProfile.* clashes with the page namespace. I'll fully qualify both uses as NordaTia.Resources.AppResources.Colors.Background.LightGray. Adding an alias would just be one more using that could collide later.

Other pages need the same treatment. Feedback, EmployeeList and ChangePassword qualify their resource references with NordaTia. Master, CoWorkers and SecuritySettings point at Common.Resources where the member lives there. Several pages gain a using for NordaTia.Resources. AppColors.AdditionalGray in this file stays short; I still need to confirm it resolves unambiguously. The real check is that the solution compiles, plus a quick look on a phone and a tablet that the avatar and button sizes and the gray backgrounds look unchanged.